Our Modbus tests cover the serial framing only: RTU frames with their CRC and ASCII frames with their LRC. Nothing checks that a Modbus TCP connection actually reaches its gateway. I want a unit test proving that a Modbus TCP connection, pointed at a local gateway, opens the socket and reports itself connected, so a regression in the TCP path gets caught.

The test class today drives the RTU and ASCII framers directly. It feeds them line bytes and asserts what goes up, or that a frame with a bad check gets DoNothing. The Modbus TCP connection type, OzC_ModbusConn_TCP, has no coverage at all. For a real check I don't want a mock. I'll stand up a System.Net.Sockets.TcpListener on loopback with port 0, so the OS picks a free port and parallel runs don't collide, and start an accept before connecting. I point the connection's ProtocolStackConfig.TCPClientConfig at 127.0.0.1 and the listener's actual port. The connection probably depends on the background feature being running, so I start OzFeatureBackground.Instance first, then Start and Connect the connection.

The test should pin two things. First, ConnectionState reaches OzConnectionState.Connected; I'll poll with the existing AppConnectionTests.WaitFor helper rather than write another polling loop. Second, the gateway really accepted a socket, checked by waiting on the accept task with a 5000 ms timeout. That way a state flag set without a real connection doesn't pass. Cleanup goes in finally so a failure still disconnects and stops the listener and leaves no open port behind. I'll also extend the class summary to mention the TCP case.